The concrete form-info class is named FormInfo2. The odd suffix hints at a second version or a leftover from some duplicate, but no other form-info class exists. It should have a plain name that matches its IFormInfo interface, so the code reads clearly and maintainers are not misled.

Right now FormInfoProvider declares its cached result as FormInfo2 and casts GetCached(formId) to that type. LoadFormInfo returns FormInfo2 and creates a new FormInfo2 when the settings query finds a form. The class itself implements IFormInfo and sits beside PaymentPeriod. The "2" suffix is unclear. As far as I can tell it only marks this class as the one implementation, so naming it FormInfo, to match the interface, is clearer. I am keeping the behaviour exactly as it is: the caching check, the query, the null return when no form matches, and the field population all stay unchanged.

The rename has to happen everywhere at once: the class declaration, the provider's local variables and cast, and the return type of LoadFormInfo. Any other place that refers to FormInfo2 probably needs the same update, and I need to check that a search finds none left. I also need to make sure no other type called FormInfo already exists in this namespace or an imported one, because that would clash. A test should confirm that a form id is still cached and cast back to the same type correctly. A second read of that id should return the cached object, and an unknown id should still produce null.